Saving sales-by-column template field mappings breaks as soon as more than one mapping is written, and reading them back fails whenever a stored column is NULL. For example, Add can save a null user name, and the reader then throws while loading. Users need to save a template with several field mappings and load it again. That should work even when a name or the creator is missing, with missing values coming back as null instead of an exception.

In the insert path, one sqlite_cmd is reused for every item in salesByColumnTemplateFieldMappings. Each pass resets CommandText and then creates and adds new parameters with the same names, such as @PririRaColumnName. Nothing clears the collection between passes, so from the second mapping on the command carries duplicate parameters. That probably either throws or binds the first mapping's values again. The simplest fix is to clear sqlite_cmd.Parameters at the top of each pass, right after setting CommandText. I could build the parameters once outside the loop and only update their values, but that restructures more code than a one-line clear does.

In the read path, columns 0 to 2 go straight through GetString, and the existing comment admits that this throws on NULL, for example a null userName saved by Add. I'll check IsDBNull first and assign null for each of PririRaColumnName, SalesByColumnTemplateColumnName and CreatedBy. I'll also rewrite the comment so it describes the new behaviour. Column 3 still calls GetString before TryParse, so a NULL CreatedDate would still throw. I'll note that and look at whether that column can ever be NULL instead of assuming it can't.

Tests should cover three cases. Saving two or more mappings in one call stores each row with its own values. A mapping saved with a null user name loads back with CreatedBy set to null and no exception. A fully populated mapping still round-trips unchanged.